The co-op menu code names the Steam transport by its full namespace path every time it uses it. It also wraps it in a parenthesised cast before a pattern check. This is noisy, and it matches other redundant casts across the mod. The code should read cleanly and say the same thing, with no change in behaviour: the same labels, the same invite and host flow, the same toasts.

The menu row's Label and Activate lambdas, and the per-frame check that waits to open the invite, all write CloverPitCoop.Net.SteamTransport in full. The Label and Activate lambdas also write `(S.Transport as CloverPitCoop.Net.SteamTransport) is { IsHost: true }`, which casts and then property-matches in two steps. A type pattern does the same in one step: `S.Transport is SteamTransport { IsHost: true }` is false for null, for another transport type, and for a non-host Steam link, just as the as-plus-property-pattern was. So the branch into InviteSteamFriend versus HostSteam keeps its meaning. The static SteamAvailable check and the `as` cast in the invite wait only need the shorter name. I'll add a `using CloverPitCoop.Net;` at the top rather than an alias, since it's the one type used from there and a using is the usual form. I should still check that nothing else in this file's namespace clashes with a name in the Net namespace.

This is part of a wider cleanup of redundant casts elsewhere, such as the Component and Texture casts and the nullable Bounds cast, so nothing here should shift logic. The invite wait stays as it is: it drops `_openInviteWhenReady` when the transport is no longer a Steam host and acts once HasLobby is true. A test only needs to confirm that the label reads "Invite a Steam friend" for a Steam host and "Host with Steam" otherwise. It should also confirm that the Steam-not-running toast still appears when SteamAvailable is false.